Calls to the Banyan connectivity platform's ExecuteFunction operation fail or reach the wrong operation because the request advertises the GetDocuments SOAP action. ExecuteFunction requests need to carry their own action so the service dispatches them correctly and shipping functions work.

The ExecuteFunction method on the Banyan proxy invokes "ExecuteFunction" with the xml argument. Its SoapDocumentMethodAttribute, though, names the action as the GetDocuments URI under the same ConnectivityPlatform namespace. That is probably a copy-paste slip from the GetDocuments method. The SOAPAction header sent with the request comes from this attribute, so the service sees a GetDocuments action with an ExecuteFunction body. It likely rejects the call or routes it wrongly. The fix is to point the action at the ExecuteFunction URI in that namespace. The request and response namespaces, literal use and wrapped parameter style stay the same.

I don't want to work around it by setting headers by hand or adding another client method. The attribute is the single place the action is defined, and correcting it keeps the proxy consistent. The other operations' attributes, the async variants and the operation-completed callbacks probably have the same kind of mismatch, so I should check them. A test should confirm the outgoing SOAPAction for ExecuteFunction ends in ExecuteFunction.